When the truck drives into a MissionCollider that belongs to a different level, nothing happens except that the guidance arrow on the truck switches off and stays off. Such a goal should be ignored entirely, so the player keeps the arrow they had.

In the trigger handler, any collider tagged "MissionCollider" disables the ArrowHandler on "Model_Trucks_Flatbed" before the branches run. Those branches pair a collider name with GameManager.Instance.i_CurrentLevel. If none of them matches, as with Collider2 while the current level is 1, the level does not end and nothing else changes, but the arrow is still left disabled. Only the Collider7 branch turns it back on. I don't want to move the disable into each branch, because that touches every level's code. Instead I read the arrow's enabled state first, still disable it up front, and add a final else to the chain that puts the saved value back. Restoring the saved value, not forcing the arrow on, matters when the arrow was already off.

The existing test for another level's goal currently asserts that the arrow ends up disabled. It needs to assert that the arrow stays enabled, and it should be renamed to say the goal is ignored. It should still check that the truck is not kinematic, that the level-complete dialog stays hidden, and that go_Level1 stays active.